When a person records a session in the recorder and fills in a page field, the keystrokes must land on the page, not on the window's menus. A letter typed into a field must never fire a menu mnemonic. Pressing Enter in a field to submit a form should produce a recording in which the typed text and the Enter key belong to that field's step, and the page the form loads starts the next step. Nothing in the UI tests currently checks this path, so a regression would go unnoticed.

The recorder UI tests already drive a real recorder window against a small test site. Each test that needs an active recording starts it the same way: it sets the `addressBox` text to the site's form address, clicks `&Recording` then `&Record`, and waits for the "Form" page. That sequence is copied inline in the match-content test, in the browser-replacement test, and at the top of `RecordForm`. I am about to write a fourth test that needs it, so I am pulling it into one static helper, `StartRecording`. `RecordForm` will call the helper and keep its own field-filling steps. This only works if `Field`, `Menu` and `WaitForPage` can be called from a static context, so I need to confirm that they are static.

The behaviour I want to pin down concerns keyboard input while recording. There are two risks. First, the form's key preprocessing can treat a plain character as a menu mnemonic and swallow it before the browser sees it. Second, when Enter submits a form, the navigation can begin while the key is still down. The key-up, or the text flushed at that moment, can then be attributed to the new page's step, or the step boundaries can move. Either problem would give a recording that replays incorrectly.

The test therefore clicks the `user` element to focus the field. It builds a WM_CHAR message for 'e' on the browser's handle and asserts that `PreProcessMessage` returns false, meaning no menu took the letter. It then types "zoo" and sends an Enter key-down. Next it waits for the recorder to go idle, which lets the window's message loop run while Enter is held, and only after that sends the key-up and waits for "Thanks". Holding the key across an idle wait is the important part, because it reproduces the case where the submission has already been handled before the key is released. A test that sends down and up back to back would probably never reach that ordering.

The assertions are exact. The step names must be exactly "Form" then "Thanks". The first step must contain a single `ActionTextWrite` with text "zoo" and a single `ActionKeyPress` whose `KeyValue` is "{ENTER}". Requiring `Single` also catches a duplicated key press, for example one recorded on key-down and again on key-up. The test ends by stopping the recording and cancelling the name dialog, so no recorder state leaks into the next test.

Whatever recorder-side fixes this test needs belong elsewhere. I still need to check whether the current code passes it or whether the mnemonic handling and the step attribution of pending text and keys need work. The other tests keep their behaviour and only switch to the shared helper.